Several places in the compass tuning code use bare numbers where a named meaning exists. The gyro/tilt reference reads and writes look up the device address with a literal index of 146 into NmeaObj.compassDataAdr. The statistics array is sized with a literal 20, and the AV gyro temperature table read asks for a literal 12 words. Anyone reading or changing this code has to guess what these numbers mean, and a change to the ID enum or the table layout would silently break them. The code should state what each number stands for, with behaviour unchanged.

Three routines, the tilt/gyro reference send, the 8×8 short results read, and the looped reference read, all take their data address from NmeaObj.compassDataAdr[146]. The comment says this address comes from the device address table and not from a constant. Index 146 is probably the slot for ID_wGyroAvrefRef in eTNT_ID, so I will index with (int)eTNT_ID.ID_wGyroAvrefRef in all three places. That ties the lookup to the enum, so renumbering the enum keeps it correct. I am replacing the literal in every spot at once so none drift apart. The comment also needs rewording so it names the entry instead of the number.

The same cleanup applies to two other literals. The Stat array is declared as new sStat[20]. I will size it with MAX_ACCUM_VARS, which should be whatever bound the accumulation loops use. The AV gyro temperature table read formats "@W{0:X}?{1:D}T" with a word count of 12, and the nearby comment says each read asks for 12 words and advances 24 bytes. I will pass AVgyroTempTableRows as the count. I could have added new local constants, but using the existing named values keeps one definition per concept.

Before doing this I need to confirm three values elsewhere in the project: MAX_ACCUM_VARS should be 20, AVgyroTempTableRows should be 12, and ID_wGyroAvrefRef should be 146. Otherwise the array size, the request length, or the address changes and device traffic changes with it. I also need to check that AVgyroTempTableRows is really the count each read needs, since the comment mentions 24-byte steps and columns. Any code that indexes Stat past MAX_ACCUM_VARS also needs a look. A test should check that the enum value equals 146, that Stat.Length equals 20, and that the formatted read request carries a count of 12, so that the emitted NMEA strings stay byte-for-byte the same.